Upgrading the Flashback ability often does nothing. The coin multiplier it adds, and the value shown for the current and next level, stay the same across pairs of levels. Every level should add to the multiplier, so that upgrades pay off and the shown numbers are right.

In FlashbackAbility, startFlashback, getNextDamage and getCurrentDamage all scale calculatedCoinM by .5f plus the level divided by 2. `level` is probably an integer, so `level / 2` and `(level - 1) / 2` are integer divisions. They truncate before the float addition happens. As a result, levels 2 and 3 give the same factor, and level 1 gets only the bare .5. The upgrade is paid for but changes neither the coin multiplier nor the displayed next value. BigHitsAbility and WipesAbility use the same formula and need the same fix.

I will divide by `2f` in all three places. I could cast `level` to float instead, but a float literal is the smallest change and matches what I am doing in the sibling abilities. appliedcoinMultiplier is still taken from the same expression, so endAbility takes back exactly what was added. A test should check that the multiplier applied by startFlashback grows from one ability level to the next.